In the Topcon export code, the two locals that remember the last station's coordinates are misnamed. The one called `n` holds the station's easting and the one called `e` holds the northing. In the angle-only backsight block, a `RAWAngleDO_BS` is held in a variable called `distData`. The output is correct today, but the names suggest the opposite of what the values are. Someone reading the code could "fix" the order and swap the coordinates in the file. I want names that match the contents, with the exported text staying exactly the same.

The station branch first writes the station's E, N and Z values to the builder. It then stores `stationData.STN_E` formatted to three decimals into `n`, and `STN_N` into `e`. The backsight distance branch (`RAWDistanceDO_BS`) appends `n` and then `e` at the end of its line. So each such line ends with the station easting followed by the northing, in the same order the station line uses. The values and their order are right; only the labels are swapped. The comment above the declarations says these hold the last station's coordinates and are empty before the first station. The labels contradict what the variables actually hold.

I'm choosing a rename over swapping the assignments. Swapping the assignments so that `n` really holds N would also force swapping the append order, and that is the edit most likely to go wrong. `stnE` and `stnN` state the axis and tie the values to the station they come from. Each name is assigned from the matching property and appended in the same slot the old variable used. The empty-string start value also stays, so backsight lines before any station still get two empty fields.

The angle backsight block has the same kind of problem on a smaller scale. It casts to `RAWAngleDO_BS` but names the result `distData`, and the comment right there says the record has no distance. I'll rename it to `angData` and update every use: `PointName` in both the Z and J lines, `Hor` twice, `Vort`, and `PrismHeight`. The fixed `0.000` distance field and the rest of the concatenation stay as they are. Everything involved is local to this method, so nothing outside the file should need to change.

The test should check that behaviour is unchanged. For a list with a station followed by a distance backsight, the backsight line should end with the station's easting and then its northing, each to three decimals. A backsight before any station should end with two empty fields. The Z/J pair produced for an angle-only backsight should be byte-identical to the output before the rename.